When a character has been falling long enough to reach terminal speed, the vertical velocity stops growing, but the distance moved each frame keeps growing with gravity. Falls should move at the capped speed once the cap applies, so long drops stay consistent.

In the free-fall branch of ECHPMoveBehavior, fVertDist is set to s_Gravity * fFreeFallDur. It is then clamped to s_fFreeFallMaxSpeed when it drops below that value, since speeds are negative while falling. After that, fVertMove is always recomputed with the uncapped kinematic formula, dt * 0.5 * gravity * (2 * fFreeFallDur - dt). The clamp therefore only affects the reported speed. Actual displacement keeps accelerating without limit, and long falls overshoot.

My fix is to compute fVertMove from the kinematic formula first, then overwrite it with fVertDist * dt inside the clamp branch. That way, movement under the cap is constant velocity times dt. Below the cap, nothing changes. Near the threshold frame the switch is slightly discontinuous, which is acceptable. ECHPAutoMoveBehavior has the same ordering bug with num10/num3 and needs the same fix. A test should check that once fFreeFallDur exceeds the terminal time, per-frame vertical movement equals s_fFreeFallMaxSpeed * dt.